The PostgreSQL provider refers to its record-set metaclass through a nested name, ComplexFieldOwner, that says nothing about what it is. It reads as if it were about complex fields, when it is the class reference the provider hands out as its record set class and uses as the target of most data-set options. The Pg record set's metaclass is being renamed to a name that plainly identifies it as the record set class, matching similar renames in the InterBase and ODBC providers. This provider has to follow that rename so it still builds and still binds its options to the right class.

Today the provider's GetRecordSetClass returns TPgSQLRecordSet.ComplexFieldOwner.Instance. The same reference is used as the single target of most entries built lazily into FDataSetOptions: CacheBlobs, CommandTimeout, DeferredBlobRead, ExtendedFieldsInfo, FetchAll, OIDAsInt, UnknownAsString, UnpreparedExecute, UseParamTypes and CursorWithHold. The remaining entries, AutoDeleteBlob, KeySequence and SequenceMode, target TCustomPgDataSetService.DataSetServiceMeta.Instance. In other words, that one nested member is how the provider tells the option machinery "send this setting to the record set".

The problem is the name. ComplexFieldOwner suggests some helper for complex fields, not the record set class itself. Anyone reading the option table has to know by convention that it really means the TPgSQLRecordSet metaclass. The metaclass on TPgSQLRecordSet is being renamed to PgSQLRecordSetClass. The InterBase provider is moving from IFieldTypes to GDSRecordSetClass and the ODBC provider from FieldTypeRules to ODBCRecordSetClass, so the naming becomes consistent. Once the old member is gone, every reference here stops compiling, so this file has to switch over.

I am doing a straight rename of each reference rather than adding an alias or caching the class reference in a local. A local variable or a shared helper would shrink the repetition in the option table. But it would make this provider look different from its siblings, which keep the inline Instance references. It would also mix a cosmetic refactor into what should be a mechanical rename. Keeping the old name as an alias would hide the confusing name instead of removing it. The array element type, __na21253d601aa31a4612b438b, has an unclear name, but it is untouched by this and I leave it as is.

The things to hold steady are everything except the class reference. Option names, ids (for example 1011 for CacheBlobs, 1013 for CommandTimeout, 1028 for CursorWithHold), option kinds and default values all stay exactly as they are. The entries that target DataSetServiceMeta must not be swept up in the rename, because they belong to the data-set service, not the record set. The comment about CommandTimeout, UnpreparedExecute and UseParamTypes sharing ids with the SQL options still holds. Those three still target the record set class, just under its new name. The lazy initialization guarded by FDataSetOptions stays as it is.

Beyond this file, there is another PostgreSQL provider source with the same GetRecordSetClass and option list, and it needs the identical substitution. The InterBase and ODBC providers get their matching renames at the same time. I should also search the project for any remaining ComplexFieldOwner references, and probably for uses of the old InterBase and ODBC names too, in tests or other units, since a missed one only shows up as a build error elsewhere.

A test should pin down that GetRecordSetClass returns the same class reference that the record-set-targeted options list as their target. Otherwise setting, say, FetchAll or CacheBlobs through the unified options would no longer reach the record set. It is also worth asserting that each option keeps its id and default. Finally, the DataSetServiceMeta-targeted options should still route to the data-set service, so the rename is shown to change naming only and not behaviour.